A shake should act only on the description page currently on screen. Today each description page turns on the shared shake sensor when it is built. Because the sensor is shared app-wide, opening a second page switches shake handling off instead of on, and a page that has left the screen can still react to a shake.

Right now the constructor calls ToggleShake once. ToggleShake starts the shared accelerometer and subscribes if it is not already monitoring; otherwise it stops it and unsubscribes. Because the accelerometer is app-wide, the second page that gets built flips monitoring off. A page that is pushed and later covered also keeps its subscription. The cause is that the toggle is tied to construction, not to visibility. I'll call ToggleShake at the start of OnAppearing and again in OnDisappearing after cts?.Cancel(). That way the sensor runs and is subscribed only while the page is shown, and the state is always off when another page appears.

The companion page DescriptionPageVedenti gets the same treatment. Its SpeakSettings also becomes an awaited Task so the voice is chosen before the first reading. The toggle relies on appear and disappear calls alternating strictly. Tests should check two things. After going back and forth between the pages, monitoring is on exactly while a description page is visible. After leaving, a shake no longer triggers it.